The number of agenda slide tags (23), agenda tab shapes (8) and presentation tags (19) is typed as a bare number wherever an array is sized or a loop runs over them. These copies are spread across several files. If someone adds a tag or a tab and misses one spot, arrays come out too small or loops skip entries, and nothing warns them. I want each of these counts defined once in a shared place so every array and loop follows it. Changing a count should then be a one-line edit.

Right now the slide-level arrays (arstrSlide, arraySlideParent1, arraySlideTemp, and arrAgendaSlide in the slide-tag reader) are all declared with a second dimension of literal 23. The loops that walk the agenda tabs all run to a literal 8: the visibility assignment per agenda point type, the table-of-contents visibility loop, the width/position loop and the layout shape lookup. The presentation-tag reader sizes its array to a literal 19. Its comment already warns that the size must match the save loop in write(), and another comment says to bump the index when options are added. That is exactly the kind of coupling that breaks when one copy is forgotten.

The cause is just duplication. The code already keeps shared state in AgendaValues, with iDesignID, iCustomLayoutID and arrShapeShowToC, so I'm adding three named counts there: iAgendaSlideTags, iAgendaShapes and iPresentationTags. I'm using them at every site instead of, say, taking the length from arrShapeShowToC or from an existing array. Reading the length of one array to size another would hide where the number comes from, and it doesn't work for the tag readers, which have no array to measure before they allocate. The values must stay 23, 8 and 19 so behaviour doesn't change.

Some spots still depend on the tab count without using the constant. The table-of-contents loop writes the inactive copy at i + 8. The width loop checks iAgendaShape == 7 to detect the last tab. The shape-settings arrays like arrShapeSettingsTableOfContent are probably sized for 16 rows. All of these carry the same assumption and still need a look if the tab count is ever changed. I'm keeping this step to a straight literal-for-constant swap. I also still need to check that write() saves presentation tags using the same bound as the reader.

Testing mostly guards against regressions. Building an agenda and a table of contents on a sample presentation should produce the same tabs, visibility and tag contents as before. Reading back slide tags and presentation tags should fill the same indexes. A simple check that the constants equal 23, 8 and 19 would also catch anyone changing one without updating the code that still depends on the old value.